Reading data back from the board and saving it to a file is unreliable. After a read, the save dialog is opened from the background thread that did the board work, so it can fail or throw instead of appearing. The buttons and LockUI come back before that save has finished. The out-of-range read-type message prints the literal text "[minValue, maxValue]" instead of the numbers. The download check also reports two images as overlapping when one starts on the byte right after the other ends. Reads should save cleanly, the UI should stay locked until the save is done, and back-to-back images should be accepted.

Right now ReadFilesEx and ReadFiles are async void, and their callers start them inside Task.Run. The board reads at the start of each method are probably synchronous, so they run on the worker, which is what we want. After that, TopLevel.GetTopLevel and the storage picker run on that same worker thread, and Avalonia expects UI objects to be touched only from the UI thread. Because the methods are async void, Task.Run has nothing to wait on: the caller's await can finish as soon as the method reaches its first await, and LockUI and the button are restored while the picker is still pending. An exception there also escapes to the synchronization context instead of reaching the caller.

I will make both methods return Task, keep the board work where it is, and wrap the picker-and-write section in Dispatcher.UIThread.InvokeAsync with an async lambda. With the overload that takes a Func<Task>, the returned task probably completes only when the inner save finishes, so awaiting it keeps the whole operation in one awaitable. The early return when topLevel is null now leaves the lambda rather than the method, but nothing follows it, so the result is the same. The simpler-looking option of running the whole method on the UI thread would freeze the window during the flash read. Returning the bytes and letting each caller save them would spread the save code across several handlers. Wrapping only the tail is the smallest correct fix.

The callers have to change as well. The region loop's Task.Run lambda becomes async and awaits each ReadFilesEx call, and the internal and external read buttons pass ReadFiles straight to Task.Run so it unwraps the returned task. ExportLog has the same picker problem. It becomes a Task that is awaited on the UI thread instead of through Task.Run, and the menu entry that was an empty Task.Run should call it too.

There are two smaller fixes in this file. The range message uses minValue and maxValue as plain text inside the interpolated string, so they need braces. In CheckDownloadFiles, each Interval ends at Address + bytes.Length. OverlapsWith probably treats both ends as inclusive, so an image that starts exactly at the next free address is counted as overlapping. The end should be the last byte, which is Address + bytes.Length - 1. The guard already requires bytes.Length > 1, so the end stays above the start. Address is a uint and bytes.Length is an int, so the sum is likely widened before the cast. I still need to check that images near the top of the address space behave correctly, and that any other code building these intervals uses the same convention.

A test should cover two cases: an image ending at byte N next to one starting at N+1 passes, while two images sharing byte N are rejected. The out-of-range message should contain the numeric bounds. After a region or flash read, the save dialog should open without a thread-access error, and LockUI should stay set until the dialog is closed or cancelled.